Charging back a card payment or marking a check as returned does nothing useful when the selected row is a parent transaction row. Only item rows and group rows work today. On a parent row the action fails quietly and only leaves a log entry, so staff must find a child item row to reverse the payment. Both commands should accept a parent row and act on that row's transaction. This should match how item rows already resolve to their parent. The doc comments should describe the new behaviour.

ChargeBackCreditCard and ReturnCheck both resolve the selected row through a chain of cases. An item row leads to its parent transaction and sets trans. If trans is still null, the code casts the ContentControl's Content to _TransactionGroup and calls ProcessChargeback or ProcessReturnedCheck with the group's TransactionId. A _TransactionParent row falls through to that cast, which throws. The existing comment says such a failure is only logged, so on a parent row the user gets no result.

The smallest fix is one more branch in each method, placed after the item-row handling and before the null check. When the ListBoxItem's Content is exactly a _TransactionParent, it sets trans from that content's Parent. The null check then skips the group path, and the parent row goes wherever an item-resolved trans already goes. I compare with GetType() == typeof(...) to match the style already used in these methods. That is an exact-type match, so a subclass of _TransactionParent would probably still fall through; I need to check whether any subclass exists. If Parent can be null, the code still reaches the group cast and fails as before, which is acceptable.

The two methods share this resolution logic, so I change both the same way and update both summaries. The ReturnCheck summary points at the charge-back, so its wording has to stay in step. A test should check three cases for each command: a parent row calls the service with the parent's transaction, an item row still resolves to its parent, and a group row still takes the group path.